On the registered students page, messages that the view model raises (errors, notices) stop reaching the user once they search, tap a student, or close the search box. Each of these actions rebuilds the view model, and the rebuilt one no longer tells the page about anything. Messages should keep appearing however many times the list is reloaded, so failures are not silently hidden.

Today, in three places, btnSearch_Clicked, the item-tapped handler and the branch that clears txtkey, the page calls new RegStudentsViewModel(_cid, txtkey.Text) and assigns it to both BindingContext and viewModel. Building the view model starts the search right away. The page's message callback is probably wired to the first view model only, so every rebuild loses it. Any message the new instance raises, including ones raised during the load it starts in its constructor, goes nowhere.

I could set the callback as a property after each rebuild, but the load starts in the constructor, so messages raised early would still be lost. I'll pass the old instance's MessageAction as a third constructor argument. C# evaluates that argument before the reassignment, so the existing callback carries forward. If viewModel were ever null this would throw. All three calls sit in try blocks, and the one in btnSearch_Clicked at least has an empty catch, so I should confirm viewModel is always set before these handlers run. RegStudentsViewModel needs a constructor that takes the action, and its other callers need checking. I'm also dropping [DesignTimeVisible(false)] here, as on the other pages. A test should confirm that a message raised after a search or a tap still reaches the page.